Opening the sharing or permissions views crashes with a NullReferenceException when a permission entry has no attached contact. This happens, for example, with a guest or user permission whose contact record is missing. Instead of failing, the list should still build. For guests, the email and display name should be empty. For users, the display name should fall back to the permission's own display name, and then to the email. The dialog must stay usable even when some entries have incomplete contact data.

When the invite list and permission items are built, the code switches on RecipientType. In the Guest branches it reads item.Contact.Email1 or permission.Contact.Email1 directly for Email and DisplayName. In the User branches it reads Contact.DisplayName inside a string.IsNullOrEmpty check, and in one place it also reads Contact.Email1. Each of these dereferences assumes Contact is never null. A permission that comes back without a contact therefore throws, and the whole list fails to populate.

The smallest fix that keeps the current behaviour is the null-conditional operator. Contact?.Email1 becomes null when there is no contact. For guests, Email and DisplayName then stay null. For users, string.IsNullOrEmpty(Contact?.DisplayName) becomes true, so the ternary takes the permission's DisplayName. Its true branch never evaluates Contact.DisplayName, so the plain access on the other side is safe as written. The existing follow-up check still falls back to Email when the result is empty. I prefer this to skipping entries without contacts, because those permissions are still real and must appear so they can be managed.

The same unguarded pattern exists in other view models for the Anonymous, Group and Guest cases. Those need the same guard, and the User case in one of them already checks Contact != null before formatting the name. A dereference in that file's Group branch, newExtendedObjectPermission.Contact.Email1, still needs a look. Tests should build a guest permission with a null Contact and assert no exception and a null Email. They should also build a user permission with a null Contact and assert that DisplayName equals the permission's DisplayName.